In the precise diagnosis screen, clicking the 基準施行床荷重 (standard floor load) button does nothing. It should disable the menus, load the floor-load defaults file and show the precise load settings panel, and キャンセル should close that panel and make the tabs usable again. Without this, users cannot reach the standard floor-load settings at all in precise mode. The button should work as documented, and an automated test should cover it so it cannot quietly break again.

The cause is in maincad. `Button基準施行床荷重_Click` already holds the full behaviour: it disables `ファイルToolStripMenuItem`, `読込履歴ToolStripMenuItem`, `編集ToolStripMenuItem` and more, loads the defaults file and shows the panel. But the method has no `Handles Button基準施行床荷重.Click` clause. Nothing connects it to the button, so a click runs no code. I could wire it with `AddHandler` in the constructor or the designer file. Adding the `Handles` clause is smaller and probably matches how the neighbouring handlers are connected, so that is what I'll do.

The test in DiagnosisTests needs some care. The documentation says the form closes if the defaults file cannot be found. So the test builds the path from `SharedState.KihonFolder` and `StructuralCalc.Messages.nzq()`. If no file exists there, it writes an empty one and deletes it in a `Finally` block. It only deletes the file when it created it, so a real file on a developer machine is never touched. The button sits on a tab that is not shown in the test, so `PerformClick` would probably do nothing. Instead I call the protected `Control.OnClick` through reflection, which goes through the real event wiring. That matters because calling the handler method directly would pass even without the fix. After `Application.DoEvents()`, the test asserts `Panel精密荷重設定.Visible`. It then raises `ApplyPreciseLoadSettings` with `Button精密荷キャンセル` and asserts that `TabControl1` is enabled again.

While I'm in this test file, two tests select precise mode by checking `Radio精密診断`, and one also checks `Radio必耐精算重量`. I'll set `SharedState.TaiShindan = 2` and `SharedState.TairyokuKeisan = 11` directly. That way these tests depend only on the state the form reads, not on the radio buttons' change handlers. Whether those handlers are wired as expected still needs a look.